Today, opening a scene whose name is neither "intro" nor "lvl_pony" followed by a number makes the RV chest popup check throw while parsing the level id, so the popup flow breaks. Such scenes should be handled gracefully, the same way the intro scene is.

In CheckAndTryToLoadRvChestPopup, levelId is empty for "intro". For every other scene the code strips "lvl_pony" from m_sceneName and calls int.Parse on what is left. A test scene, a renamed level, or anything not named lvl_ponyNN leaves a non-numeric remainder, and int.Parse throws. The existing comment even warns about this. The exception probably stops doAfter from running, which could stall the scene's flow.

I'll switch to int.TryParse and leave levelId as string.Empty when parsing fails, matching the intro case. Catching the exception would also work, but TryParse is cheaper and clearer. Normalizing through the int keeps "lvl_pony08" mapping to "8", as the list expects. I'll still need to check what the later code does with an empty levelId for non-intro scenes. I'll also update the comment. Tests should cover three cases: "lvl_pony08" gives "8", "intro" gives empty, and an odd name like "lvl_ponyX" gives empty without throwing.